The 3D upgrades screen test waits for the player car and for the category panels through open-ended polling helpers. This makes its timing unpredictable, and its failures are hard to read. The test should run for a fixed, known number of frames and then assert plainly that the car has loaded and every panel is placed.

Right now the test calls `env.ShowPlayerCar` and then uses `Frames(...)` twice. The first call polls until `env.CurrentCar` is not null, labelled "car". The second polls until every `ElementUpgrades3DCategory` panel has a "Circle" child and a non-zero local position, labelled "panels placed". I don't know that helper's frame limit or how it fails from here; that needs a look. Either way, the step count depends on the helper's internals, and the test becomes an open-ended wait rather than a check against a known budget.

I'll run `Engine.RunFrames(300)` once, which matches the explicit style the test already uses later with `Engine.RunFrames(20)`. After that I assert `IsNotNull` on the car and `IsTrue` on the same panel condition. The panels are fetched after those frames, so they should already be in place. The catch is that if 300 frames turns out to be too few for loading and layout, the assertions fail even though the screen works. The test then has to show that both the car and the panels are ready within that budget.